The text-file helpers leave the file open when an I/O error interrupts them. If a write fails while a string list is saved, or a read fails while a file is loaded into a list, the error reaches the caller but the file is never closed. The handle stays held, so the same file may not be reopened or deleted afterwards. The file should be closed whether the loop finishes or fails, the error should still reach the caller, and behaviour on success should stay the same.

The writer takes nazwaPliku and linie. It assigns and rewrites PliTxt, then writes each string with a line end and calls CheckInOutRes after each one. CloseFile and a final CheckInOutRes come only after the loop. CzytajZPlikuTekstowego works the same way: it reads a line, checks, adds it to the result, tests Eof, checks again, and repeats until koniec. It closes only after that. CheckInOutRes is the call that raises on an I/O error, so any failure inside either loop jumps straight past CloseFile. That is the leak.

I am wrapping each loop in try/finally and putting CloseFile and its CheckInOutRes in the finally block. I am not using a catch, because the caller still needs to see the error. Swallowing it would hide a half-written file or a truncated list. The loop bodies stay the same, so the read loop still adds a line before it tests Eof, and an empty file still yields one empty string. The per-iteration checks stay too. One edge case: if closing also fails, the CheckInOutRes in the finally block can raise and replace the original error. I accept that, since a close failure is worth reporting as well. The LPT1 printing routine writes UDruku with the same pattern, so it gets the same try/finally treatment.

A test should force a failure partway through writing or reading, confirm the error propagates, and then confirm the file can be reopened or deleted, which shows the handle was released. It should also check that a normal write-then-read round trip gives the same lines as before, including the one-empty-string result for an empty file.